When the native side destroys an ROI and notifies us through DestructionCallback, the managed EBaseROI wrapper never really gets disposed, so its cleanup is skipped. The wrapper should be torn down properly without also trying to release a native object that is already going away.

DestructionCallback currently sets internalObject_ to IntPtr.Zero on each live EBaseROI wrapper and then calls Dispose. Dispose treats a zero pointer as "already released", so it probably returns early. The wrapper's own cleanup never runs. The callback exists so the wrapper can be closed out properly, but the order of the two steps defeats it. I can't just swap the order, though. With the pointer still set, Dispose would try to release a native object the native side is already destroying, which risks a double release.

So I first mark the wrapper as not owning its native object by setting IsOwningInternalObject to false. Then I call Dispose while the pointer is still valid, so it runs its normal path but skips the native release. Only after that do I clear internalObject_. Dispose takes lock(this), and the callback holds the same lock; Monitor locks are reentrant, so this won't deadlock. I'm also updating the comment in Dispose to describe the new order.

A test should destroy the native owner of an ROI and check three things. The wrapper's dispose logic runs. No native release is attempted. internalObject_ ends up zero, so any later Dispose call is a no-op.